The ranking view keeps its rows in a collection named TopTaiXiuModel. The name refers to a Tai Xiu top list, but the view is the general BangXepHangView leaderboard, so the name misleads anyone reading or reusing it. The transaction history view has the same kind of mismatch. The collection names should describe what each view actually shows, and the displayed behaviour should stay exactly the same.

In BangXepHangView, LoadDuLieu builds a fresh ObservableCollection of BangXepHangViewModel on each call. It fills the collection with one entry per DataTable row, holding the rank, avatar image, name and text colour. It then assigns the collection to lst.ItemsSource and disposes the caller's table. The property that holds all this is still called TopTaiXiuModel, which makes the view look tied to one game. I am renaming it to BangXepHangModel so it matches the class and view-model names. In LichSuGiaoDichView I am renaming LichSuTaiXiu to LichSuGiaoDich in the same way.

The property is private to the class, so the rename only touches its declaration, the reassignment, the Add call and the ItemsSource assignment. Nothing else should need to change. The XAML binds the list through lst.ItemsSource in code, not by this property's name, but that is still worth a quick check. I am leaving the per-call reassignment and the _dt.Dispose() behaviour alone. A build plus a check that the leaderboard and history lists still populate is enough to confirm nothing changed in behaviour.